When "Spremi kao..." (Save As) fails to copy the project, the program still tries to reopen the project from the new file name, which does not exist. Instead, the open project should stay where it is and remain unsaved, and the user should get a clear warning that saving failed.

Right now the Save As handler calls ManageDocs.SaveProjectAs(fileName), takes the returned FileInfo, and passes it straight to ManageDocs.openProject. Nothing checks whether the copy actually succeeded. A failed copy probably leaves CurrentProjectPath unchanged, but we still go on to open a missing file. That drags the user into a confusing error path, or worse, a half-switched state. I'd rather not change SaveProjectAs's contract. Checking CurrentProjectPath against fileName tells me whether the switch happened, and it's something the handler can rely on. I still need to confirm that SaveProjectAs only updates that path on success.

On failure I'll reset the current directory to the executable's folder, as the other error paths seem to do, show a DialogOk warning, and return before openProject. A test should force the copy to fail, for example with a locked or invalid target. It should then check that the warning appears, that CurrentProjectPath is unchanged, and that openProject is not called.